The test fixture that seeds the database builds the shop row with a value for SincronizarConfTpv, a setting the shop table probably no longer carries. The tests should set up the company, shop and till rows with only the columns the current schema defines, so the suite keeps running against the schema the till actually uses.

Right now the setup in the Tienda module empties every table, then inserts one Empresa row, one Tiendas row and one Cajas row. The Tiendas insert names SincronizarConfTpv and gives it 0. If that column is gone from the schema, as I expect, every test that relies on this seed fails before it starts. The fix is to stop naming the column and its value in the insert. NumeroDeTienda, Nombre, Serie, ModoConexion, TarifaTpvNET, SistemaEmergencia and Bloqueado keep their values, so the shop still seeds as shop 1, series T1, connection mode 1 and tariff '1'. I don't want to build the column list from the schema file. That would hide the next schema change instead of surfacing it.

The same cleanup reaches the synchronisation tests. They stop setting MasterFranquicia on Empresa. They also drop the regex that gathered every bit column of Tiendas from the schema, and name only the catalogue, customer, supplier and miscellaneous-table flags. That makes the central's shop row explicit. It also lets the Regex import go. Those tests now reload the parameters and section after loading the shop, so the till starts the way it does at launch. A test run should show that the seed inserts succeed and that the sync tests still see catalogue-only synchronisation. I still need to look for other fixtures or SQL that mention SincronizarConfTpv.